When an object has no name set, its layer name still gets a trailing underscore. This happens because reading Name creates an empty name attribute, so it never returns null. Reading Name should leave the object unchanged and return null when no name exists, and the layer name should then carry no name suffix.

Right now the Name getter calls GetFM_NAS_StringAttribut with an empty string for "name"/"NAM" whenever the backing field is null. That creates the attribute as a side effect of reading it. The getter therefore always returns a string, and the `Name != null` check in LayerRing is always true. As a result, an unnamed object gets "_" followed by an empty string appended to its layer. The comments even admit this. The cleanest fix is to return null from the getter when `name` is null and not create anything. The existing null check in LayerRing then works as intended. I'd rather not add an empty-string check in LayerRing, because the getter would still create an attribute that would probably end up stored or written out.

Other callers of Name may have relied on it never being null, so they still need a look for possible null dereferences. The setter presumably still creates the attribute, and I leave it alone. The stale comments need updating. A test should pin down three things. First, reading Name on a fresh object returns null and adds no attribute. Second, LayerRing on an unnamed object ends without a trailing "_". Third, a named object still gets "_" plus its name.